Three problems in the character sheet window need fixing. Ctrl- or Alt-clicking a TextBlock to shrink or grow its font fails, because the handler only works for Labels. Power card pages should keep their cards so that a later refresh can place them again, but dealing cards a second time must not pile new cards on top of the old ones. Rebuilding journal pages always switches layout saving back on, even when the surrounding operation had turned saving off on purpose, so the layout can be written too early.

In SelectFontSize_Click both branches accept a sender that is a Label or a TextBlock, then cast it with `as Control`. A TextBlock does not derive from Control, so for a TextBlock snd is null and reading FontSize throws. Both types use the same FontSize dependency property, Control.FontSizeProperty, so I will treat the sender as a FrameworkElement and read and write that property through GetValue and SetValue. The limits stay as they are: Ctrl lowers the size while it is above 4 and otherwise wraps to 12, and Alt raises it while it is below 12 and otherwise wraps to 4. The wrap values must be written as doubles (12.0 and 4.0), because SetValue rejects an int boxed for a double property.

UpdateJournalPages sets layoutSaveDisable to true so that AddPage and RemovePage do not save, then in finally sets it to false without condition. If the caller had already turned saving off, for example during a larger rebuild, the journal update turns it back on partway through. I will record the flag's value on entry and restore that value in finally. This still guarantees an exception cannot leave saving switched off for good, as long as saving was on when the method was entered.

The power card page is also changing so that PlaceCards no longer empties its list; the page now keeps the assigned list as its cards. Until now, the dealing loop in this file could rely on each page's PowerCards starting empty. Now a page still holds the cards from the last deal, and the loop, which probably adds into pl.PowerCards, would append duplicates. So I clear pl.PowerCards for each non-blank power card page before its slots are filled. Hidden cards are still skipped, and a page can still end up with fewer than MaxNumCards cards. I should check whether any other code assigns or adds to PowerCards and expects it to be empty.

Tests should cover these cases. Ctrl- and Alt-clicking a TextBlock changes its size without throwing, including the wraps at 4 and 12. Calling UpdateJournalPages while layoutSaveDisable is already true leaves it true, and calling it while the flag is false leaves it false, even when an exception occurs. Dealing power cards twice gives each page the same cards, with no duplicates.